Border tracing with MooreNeighbor2 goes wrong on grids that are not square. The bookkeeping of already-traced pixels does not match the grid's shape, so it can fail or mis-track. State from one row's scan can also carry into the next row. Tracing should work correctly on rectangular inputs of any width and height.

The checked-points matrix is indexed [x, y] everywhere it is used, but FindBorders allocates it as new bool[height, width]. That only lines up when width equals height. For a wide grid, an x past height overflows the first dimension. For a tall grid, y overflows the second. The existing doc comment even admits the mismatch. The fix is to allocate it as [width, height] to match the indexing. Flipping every access to [y, x] would also work, but that means touching every use, including the ones in TraceBorder, instead of one allocation. I'll update the comment to match.

While here, I see that lastWasBorder is only reset inside the inner loop, so a border pixel ending one row makes the first pixel of the next row look like a continuation. I'll reset it after each row.

Tests should use both a wide and a tall non-square image. They should also cover a shape touching the row end followed by a shape starting the next row.